Several test comments cite "issue 31", a tracker number that means nothing to a reader of the code and will go stale. The comments should explain the behaviour they guard in their own words, so the tests read clearly without outside references.

In RestaurantTests, two comments end with "(issue 31)". One is on the soup dish whose recipe uses a tiny salt quantity: the stock box shows "-" and saving is not refused as a bad number. The other is on the assertion that the moved-order message names the table the order was on. BackupTests has the same kind of tag: "issue 31:" before the note that the tiles are those of the restored shop. Each comment already says what is being checked, so the number adds nothing, and a reader cannot follow it from the code.

I am only dropping the tag and keeping the explanatory wording, with no change to the test logic, so the assertions and their behaviour stay the same. Other test files probably carry the same tag, and I need to search the project for "issue 31" to clean those up as well. Nothing new needs a test, because only comments change.